The application's tracking events use an old, flat set of identifiers such as UnhandledException, StartupException and InitializeApplication. The tracking event ids have been reorganised into a hierarchical naming scheme that groups events by area and outcome, for example initialisation versus errors during initialisation. The application entry point still reports startup and crash events under the old names, so it no longer matches the current event catalogue. It should report the start of the application and any application crash under the identifiers of the new scheme, so that tracking data stays consistent and the analytics side can categorise it.

Today the application class records four kinds of tracking events. The dispatcher and app-domain unhandled-exception handlers send UnhandledException with the exception message or the ExceptionObject string. Startup sends InitializeApplication just after disabling the tree list's threading-problem detection. Two catch blocks, each followed by Send and ExceptionWindow.ShowError, send StartupException with the message plus stack trace. The VETrackingEventId values have moved to the Software_Area_Outcome style, and the same move is happening across the other views: analysis, project wizard, documentation and the main console's duration and exception events. This file has to follow, or it will probably stop compiling once the old members are gone.

I map the start event to Software_Init_ApplicationStarted. All four crash paths, meaning both unhandled handlers and both startup catch blocks, go to Software_Init_Error_ApplicationCrashed. The new scheme has no separate "startup exception" versus "unhandled exception" id. Any of them ends the application's run in a crash from the user's side, so merging them is acceptable. The payloads still tell them apart: a bare message from the dispatcher, ExceptionObject.ToString() from the domain handler, and message plus stack trace from the catch blocks. I considered Software_Init_Error_ErrorWhileApplicationExecution, which the console uses for its own startup failure, but that one is meant for non-fatal errors. It would blur the crash count. ApplicationType is still used unchanged, so I leave it alone.

Nothing else in the handlers changes: the DevExpress ribbon NullReferenceException check, the TraceHelper call, Send and ShowError stay the same. A test, or a check with a tracking stub, should pin down the following. Startup emits Software_Init_ApplicationStarted followed by ApplicationType. An exception thrown during startup emits exactly one Software_Init_Error_ApplicationCrashed whose payload contains the stack trace, and is then sent. Raising a dispatcher unhandled exception records the crash id before the ribbon filter runs.